The host's command-line tool handles only the file side of a data card. It can list the card managers, read a card, and archive it. It has no way to look at the setup data a card carries: growers, farms, fields and guidance patterns. To see what a display will show, or to check that a card reader parses setup data correctly, I have to go through the full application. I want a command that takes a card folder and, optionally, a manager name, and prints that setup data for each manager that finds it. The `list` command should also show which managers can read setup data.

Today the command dispatcher handles `list`, `read` and `archive`, and any other input falls through to the usage text. The `list` command prints each manager's name and key, along with what it offers. The only offer it can report is "reading", and it reports that only when the manager is an `mpnFieldOpsCardManager`. The managers also expose `CanReadResourcesCards` and `GetResourcesCardReader`, but nothing in the host calls them. So the resources reader path is reachable only from the application itself.

I'll add a `resources <card folder> [manager name]` case that requires at least one argument, and a matching usage line. The manager filter stays the same as the existing commands use, `CardManagerCatalog.Select(managers, name)`, so an omitted name means every manager is tried. For each manager, I ask for a resources reader. I skip it quietly if the reader is null or if `HasData` is false, because most managers won't recognise a given card and an error for each one would bury the real output. When a reader does find data, I print a header with its name, reuse `PrintFiles` to list the files it claims, and then call `ReadSetup`.

For the output itself, I print each grower, each farm with its grower, and each field with its farm. I resolve the parents by key through `Find`, with null-conditional access, so a dangling key prints an empty name and does not throw. For guidance patterns I print the name, the concrete type name, the source, and the related field. I also want a rough size for each pattern. A curve pattern reports its curve's point count, and every other pattern reports 2. That is a simplification that fits AB lines; other types will probably need their own handling later. In `list` I add a "resources" offer whenever `CanReadResourcesCards` is true, independent of the field-ops check.

The new code needs the guidance-pattern and resource-data namespaces. The command is diagnostic output, so the tests that matter sit in the readers rather than here. Even so, a reasonable test would run `resources` on a sample card and check three things: the grower, farm and field lines name their parents correctly; a curve pattern reports its real point count; and a folder no manager recognises produces no output and a zero exit code.